The role detail panel hard-codes several game values as bare numbers: the role whose name the player can customise, the role that plays a scene after three 1v1 wins, the friend state that unlocks the third skill, the friend-level cap of 50, and the wine and flower gift item IDs. These values are already defined in the project's shared constants, so the panel can drift from the rest of the game if any of them changes. The panel should read these values from the shared definitions, and players should see no change in behaviour.

Today `RoleDetailOC` compares against literal numbers in several places. In the portrait setup, it swaps in the name saved under `playerxiaobainame` only when `role.ids == 5`. The duel entry calls `Movie1V1()` when `ids == 28` and `UtilityFunc.FightWinRound1V1(ids) == 3`. The skill buttons set up the third skill, reading `skillArr[2]`, only when `UtilityFunc.FriendState(roleID) == 10`. `ShowFriendUpData` and the upgrade handler treat 50 as the top friend level. The gift item is goods 52 (wine, "美酒") when `sex == 0` and goods 51 (flower, "鲜花") otherwise. It is used to build the `Images/Goods/goods…m` sprite paths and the `GoodsAmount` lookups.

The problem is the duplication. The same IDs and thresholds are probably used elsewhere, in shops, friend logic and other panels. Retyping the numbers here means a rebalance or an ID remap could quietly leave this panel out of step. For example, the upgrade handler could deduct a different item than `ShowFriendUpData` displays, or the cap could differ between the two guards. A comment already warns that the two places must agree on 52 versus 51, which is a sign the link is fragile.

The project already has a `WORDS` class for shared values, so I'll reference it rather than add private constants to this MonoBehaviour. Private constants would only move the magic numbers without tying them to the game-wide definitions. I'll use `WORDS.ID_role_xiaobai`, `WORDS.ID_role_dugushuai`, `WORDS.Friend_State_Great`, `WORDS.Top_friend_level`, `WORDS.ID_wine` and `WORDS.ID_flower`. Before relying on them, I still need to check that each one equals the literal it replaces: 5, 28, 10, 50, 52 and 51. If any differs, this change would alter gameplay instead of only refactoring it. I'll leave the literal 3 for the win count alone, since it isn't one of these shared values.

Types matter too. Friend state is compared with `==` against the return value of `FriendState`, and the level cap is compared with `<` and `>=` against `level`. Those constants need to be integers, or at least types that convert to int, not enums, or the comparisons won't compile or will mean something different. The item IDs are joined into resource paths with `+`. An int constant gives exactly `goods52m` and `goods51m` as before, but a string or a differently formatted value would change the path and break `Resources.Load`. Both `needNumText` and the cap check in `ShowFriendUpData` need the same constant so the "不需要了,已至顶级" text and the hidden need widgets stay consistent.

The existing comments that mention 28, 50, 10 and "52 for female roles, 51 otherwise" remain accurate as long as the values match. I'll leave them in, since they explain intent to readers, but they now describe values the code gets from `WORDS`. No other file needs to change if the constants already exist with these values.

A test should confirm that behaviour is unchanged. The custom name should replace `nameText` only for the xiaobai role when a name is stored. Role 28 with three 1v1 wins should play the movie, and other roles or other win counts should not. The third skill button should appear exactly at friend state 10. At level 50 the tip should appear and nothing should be consumed, while at 49 the upgrade path should run. Female roles should load and consume goods 52, and the others goods 51, and the need and have sprites should match the item that is actually deducted.